The client's parameter and response handling carries several special cases: byte-array responses, ISO 8601 dates, and "multi" query collections that repeat the name once per item. These make request and response shapes differ from how every other value is treated, and the longer summaries on the post operations have drifted from the plain operation names. I want one uniform path and short summaries: "Create a new post" and "Delete a post".

Today Deserialize returns response.RawBytes whenever the target type is byte[], before it even checks for empty content. ParameterToString formats DateTime and DateTimeOffset with the "o" round-trip format under the invariant culture before reaching the string, list and model branches. ParameterToKeyValuePairs also looks at collectionFormat: when the value is an ICollection and the format is "multi", it emits one name/value pair per item, and otherwise a single pair.

I want these branches gone, so every type goes through the same path. With the byte[] check removed, an empty body yields null as it does for any type, and a non-empty one falls through to the normal string and JSON handling. Dates drop to the general case, which the summary describes as invariant-culture formatting. Probably worth checking the exact output, since it is no longer the "o" form. A list query value always becomes a single pair whose value is the comma-joined string from the IList branch. The collectionFormat argument is still accepted, so callers keep compiling, but it no longer affects the result. I'd rather keep the signature than touch every call site. The doc comments on both methods have to drop their mention of dates and "multi".

The operation summaries in the API class shrink to "Create a new post" and "Delete a post", for both the request-model and form-field variants. Tests should pin down three things: a DateTime parameter no longer produces the "o" string, a list passed with "multi" yields exactly one pair with the comma-joined value, and a byte[] response with empty content returns null. Any caller that downloads binary responses probably needs a look.